The ice tower script is cluttered with explicit casts wrapped around its liveness checks. Every test of whether a target still exists, such as manualTarget, sortedEnemies[0], sortedEnemies[i] or enemyListScript.lastEnemy, is written as a parenthesised cast to UnityEngine.Object nested inside several layers of redundant parentheses. This makes the targeting logic hard to read and unlike the rest of the tower code, which is being moved to plain implicit checks. The script should read cleanly with the same behaviour, including for targets that have been destroyed.

Right now the ice tower tests each reference by casting it to UnityEngine.Object and using that inside an if condition, often with three or four layers of parentheses. The places that do this are the manual-control loop on manualTarget, the polling wait for a live first target, the two loops over sortedEnemies that count living enemies and hand out missiles, and the aim fallback from the first sorted enemy to enemyListScript.lastEnemy. Each one is an existence check that sits before a read of objectAlive.

The references all derive from UnityEngine.Object, so the cast adds nothing. Unity's implicit bool conversion already runs when the bare reference is written as the condition, and it treats destroyed objects as false. The sibling towers and Pathwalk are getting the same treatment, with their (bool) casts dropped, so this file should follow the same style. I'm deliberately not turning these into `!= null` comparisons. The checks have to keep Unity's destroyed-object semantics, and I want the condition to stay a plain implicit test like the ones in the other scripts. The && short-circuit in the loops still protects the objectAlive access, and the Length > 0 guard before indexing [0] stays where it is.

Behaviour should not change at all, so what matters is keeping every condition exactly equivalent. No operand should be reordered, and no guard on objectAlive should be lost. A test worth pinning down is that a destroyed enemy, whose reference is not yet null, is skipped in both the alive count and the missile loop. Another is that aiming still falls through to lastEnemy when the first sorted enemy is gone. The remaining casts to UnityEngine.Object elsewhere in this file probably need a look as well.